Running the SQL Server tests under Mono fails: when BradeVik and DrateZa write to My.Application.Log on the test thread, one of the writers hits a sharing violation on the log file. At present each assembly's log is only pointed at a file named after that assembly. Logging from both libraries on the test thread should work under Mono without file conflicts, with output going to a log file that belongs to these tests.

Right now the fixture's OnTestThread callback walks the BradeVik and DrateZa assemblies, reaches each one's My.MyProject.Application through reflection, and sets the Log's DefaultFileLogWriter.BaseFileName to the assembly name plus "-SqlServerTests". That gives each library a separately named file, but it does not fix Mono. There, each My.Application.Log (one per assembly and per thread) has its own FileLogTraceListener in addition to the shared DefaultFileLogWriter, and all of them open the same log file. Whichever listener writes second gets a sharing violation. Renaming the shared writer does not touch those extra listeners.

So I go through oLog.TraceSource.Listeners from the end down to index 0, which keeps the indexes valid while I remove items. I drop every FileLogTraceListener that is not the same object as DefaultFileLogWriter and keep anything that is not a file listener. Once only the shared writer is left, one BaseFileName of "SqlServerTests" serves both assemblies. Because they share that writer, they should no longer compete for the file. I also inline the assembly-name variable, since it is now used only to build the My.MyProject type name. A test run on Mono should show that logging from both libraries on the test thread raises no sharing violation and writes to the SqlServerTests log.